Under Mono, the add dialogs for subjects, chapters and topics lose names as they are typed into their grids. After one name is entered with Enter, the next name typed lands in the same row and replaces it, so after saving, only some of what was typed reaches the database. A name that repeats one already in the grid should still be refused with the "already present" message, without losing the other names. Each dialog should keep every distinct typed name through a save and reopen. The existing test only adds rows straight to the table, so it cannot catch this.

Today each of Multi_SubjectsForm, Multi_ChaptersForm and Multi_TopicsForm binds its grid to a DataTable whose RowChanging handler throws a ConstraintException for a repeated non-blank name. Under Mono, each form also hooks CellEndEdit to call BindingContext(table).EndCurrentEdit(), which commits a row typed into the grid's new row. The test AddDialogGridsTakeRepeatedBlankRowsButRefuseARepeatedName never types anything. It calls table.Rows.Add directly, so it only checks that blanks may repeat and a duplicate throws. It says nothing about what happens when a user types several names in a row.

The cause is in how Mono's grid handles its new row. It starts an AddNew row on the table's DefaultView, and once that row is committed the view announces it again. The grid then loses track of which row is its new row, so the next name goes into the row just committed. EndCurrentEdit makes the commit happen, but it does not stop this, so I am removing those handlers rather than adding to them. Instead I want the view to add no rows at all. The shared helper KeepTypedGridRows in modCommon does nothing when Mono.Runtime is absent. Under Mono it sets DefaultView.AllowNew = False, adds one empty row to the table, and on CellBeginEdit in the last grid row adds the next empty row. It also handles DataError by showing the exception message, so a repeated name is reported as Windows' grid reports it and stays in its cell to be corrected or undone with Escape. It has to be called before the DataSource is set. I considered subclassing the grid instead, but this keeps the fix to one call per form.

This creates knock-on effects. The table now always ends with a blank row under Mono, so blank names must keep being allowed to repeat; the RowChanging checks already skip empty names, and I only update their comments. Multi_SubjectsForm also moves checked subjects from its list into the table. Under Mono those must go in with InsertAt before the trailing empty row, not be appended after it. Saving has to skip blank rows, which it probably already does, but I still need to check each SaveButton_Click.

The new test, AddDialogGridsKeepEveryTypedNameAndRefuseARepeatedOne, should drive the grid the way a user does. It builds a medium, class, subject, chapter and lesson through Classification, and creates each dialog from a factory so it can be reopened. It checks that exactly one existing name shows. Starting in the last row, it types "Cells S7", "Tissues S7", the existing name and "Bones S7". For each it calls BeginEdit, sets EditingControl.Text, and invokes ProcessDialogKey with Enter through reflection.

Through Answering, it asserts that exactly one message was shown, ending with "'<existing>' is already present.". Then it clicks SaveButton, reopens a fresh dialog, and checks that the sorted non-blank names are the existing one plus Bones, Cells and Tissues. The test finishes by deleting the lessons, chapters, subjects, class and medium it created, so later tests see a clean database.